The projectile's per-frame update is hard to read. The tile the shell is currently over is called `tile2`, while `tile` is the launch tile, so lines such as the range check make it hard to tell which tile is which. The same `tile2` name appears again as a loop variable in the shock routine with a different meaning. A local called `shieldSize` actually holds a squared radius. I want names that say what each value is, so the hit, range and shield logic can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

Each frame the update moves the projectile along `transform.right` and adds to `distance`. It then looks up the tile under its new position and keeps it in `tile2`. Every later check reads from that variable. The null check destroys the projectile when it leaves the grid. Type 2 missiles move themselves from `lastTile.missiles` into the new tile's `missiles` list. Terrain contact compares `transform.position.y` with the tile's `p.y`. The range test measures tile distance from the launch `tile.cc` to the current tile. After that come the shield checks on the same tile and on nearby tiles, then the building hitbox test. With `tile` and `tile2` side by side in the range comparison, nothing in the names says which one is the launch point and which is where the shell is now.

The fix is to give the per-frame tile a name that states its role. I'm choosing `currentTile`. It pairs naturally with the existing `lastTile` that the missile bookkeeping already uses, and it separates clearly from the launch `tile`. I could have pulled each check into its own helper, but that would change the shape of a method whose early-return order matters. A rename keeps the control flow exactly as it is and still removes the confusion.

Two smaller spots need the same treatment. In the shield check, `shieldSize` is assigned `currentTile.shieldSize * currentTile.shieldSize`, so the local holds a squared value under a name that suggests a plain radius. I'll drop the local and write the product directly in the comparison against `shieldDistance`, which already says it is squared. The comparison stays `<` between two squared quantities, so the result is unchanged. In the shock routine the loop over `tile.adjacentTiles` reuses the name `tile2` for each neighbour. That clashes with the name I'm retiring. It also reads as if it meant the same tile as in the update, which it probably doesn't, because the `tile` there looks like the routine's own argument. I'll call it `adjacent`.

The order of the checks is what I must not disturb. The null check has to stay ahead of any read of the tile's fields. Terrain contact still runs before the range and shield checks, so a shell that hits ground never damages a shield in the same frame. The type 1 doubling of shield damage, the type 6 `DestroyLand` call and the fixed 0.5 height and radius for buildings under construction all stay as they are. The loop over nearby tiles using `t` doesn't need renaming. It only starts from `currentTile.cc`.

The same cleanup is happening elsewhere in the codebase. In the turret code of `Tile`, `change` and `change2` become `pitchTurn` and `yawTurn`. `TilePreview` and `Network.SpendEnergy` get similar renames. Those are separate files, and nothing in this class depends on them. I should still make sure nothing else reads or writes a field or variable called `tile2` on a projectile, though I expect it is only a local.

Because this is meant to change no behaviour, tests should pin down the current results. A type 2 missile crossing a tile boundary should end up in exactly one tile's `missiles` list. A shell at or below the tile's `p.y` should be destroyed before any shield damage. A position just inside versus exactly at `shieldSize` from `p` should hit versus miss, because the comparison is strict. Type 1 should deal double damage to shields. A projectile beyond `range` tiles from its launch tile should shock and be destroyed. A type 5 shock should deal 3 damage to the tile and to each of its adjacent tiles.